Resident lists for an apartment still include residents that have been deleted or retired, because the lookup ignores whether a record is live. Only live resident records should come back. Otherwise stale people appear in apartment views and are counted in anything built on this lookup.

GetApartmentResidents queries the residents table for COL_0_ResidentGUID and COL_4_Status, filtering only on COL_2_ApartmentGUID. It then walks the rows, converts the status to an int and checks it against the requested ResidentStatus. Nothing in that path looks at COL_6_IsLive, so rows that were soft-deleted by setting IsLive to false still pass the filter whenever their status matches. The fix belongs in the query itself. I will add COL_6_IsLive with the value true to the existing where-columns and values arrays passed to GetDataTable. This keeps the status check in the loop unchanged and avoids fetching dead rows only to throw them away in code.

I should check whether other resident lookups in this class have the same gap, and whether any caller relies on seeing non-live residents. That includes history or audit screens, which probably want the old behaviour. A test should seed one apartment with a live resident and a non-live resident that share the same status, and assert that only the live one is returned.